When no run has just finished, the timer screen shows the player's stored best time for the current chapter and stage. The code that builds this text is hard to read and maintain. It asks for the stored minutes and seconds over and over inside one chain of conditions, passing the same two arguments each time. I want the stored best minutes and seconds fetched once per update and the branch kept as readable as the one above it. The text on screen must stay exactly the same, including the zero padding and the "00:" prefix.

In the else branch that fills topTimeText, each of the four conditions and each assembled string calls GetMyTopTimeM and GetMyTopTimeS again. Every call passes UserData.Instance.nowChater and UserData.Instance.nowStage. The branch above already works from plain m and s values, so this branch is the odd one out. That repetition is what makes each line long and the branch hard to check.

I plan to read both values once into two local ints, topM and topS, at the top of the else branch. The four conditions and their strings then use those locals. The branch keeps its current shape: four pairs comparing with > 9 and < 10, a "0" prefix wherever a value is below ten, and "00:" in front. For integers, > 9 and < 10 split every value, so one of the four branches always runs, as it does now. I am tempted to replace the chain with a padded number format. I won't, because that could change output for values outside 0–99 or for negatives. This task is only about readability, so the exact text stays as it is.

One difference: each getter now runs once per update instead of several times. If either getter has side effects, or reads a source that could change between calls, the result could differ slightly. That still needs a look, but the getters are probably plain lookups of saved data. Reading each value once also guarantees that the condition and the text use the same number. I am not touching the first branch or anything else around it.

A test should pin the exact strings for minutes and seconds on both sides of the boundary. With 9 and 10 for each, it should expect "00:09:09", "00:10:09", "00:09:10" and "00:10:10". It should also check that single digits such as 0 get padded.